List screens built on a FarPoint spread have no common way to print what they show or save it as an Excel file, so each screen would need its own code. A shared routine is wanted that prints a spread's visible columns, paged, with title, print time, row count, column headings, company name and page number. It should use the general-report printer, font and margins, offer preview or a print dialog, and stamp the same demo text as other reports when the licence key is not valid. Excel export should refuse with the usual explanation in that case.

Today the print helper class ends with a small check that returns True, probably the printer-name check that other screens already call as cls인쇄.valid프린터명. It has nothing that prints or exports a spread. The receipt screen that comes with this work drives its own PrintDocument, but list screens need something generic. Otherwise every list screen repeats the same layout, paging and licence handling.

I could use FarPoint's own sheet printing. It would not follow the general-report settings (g_작업환경.일반보고서_* font, size, margins, printer), though, and it would not put the demo stamp on the page the way the other reports do. So I draw the page myself. I take each visible column and scale its width into MarginBounds.Width by its share of the total visible width, with Math.Max(...,1) so a zero-width column cannot leave the total at zero. I draw the title centred in a 5 mm bold font, then a line with the print time and .RowCount, then the heading row between two rules. Data rows follow while y + data_step stays within end_y, which is the page height less 15 mm. The footer under that rule has the company name and a "Page:" number on the right. When the key is not valid the name becomes the demo text, drawn large in pink, or light grey on a monochrome page. The page function advances a ByRef current_row and returns whether rows remain, so the caller only sets HasMorePages and advances page_no.

The print and preview step goes in a separate routine so other documents can reuse it. It sets the document name, applies the configured printer only when that name is valid, and sets Color from SupportsColor so the demo brush choice matches the device. Preview opens maximised. An actual print happens only after the print dialog returns OK.

The paging state needs care. A preview renders the whole document, and printing from the preview window renders it again. So current_row and page_no live in closures and are reset in BeginPrint, not only when they are declared. The handlers are attached around the call and detached in a Finally block. A form's PrintDocument is reused, so handlers left attached would pile up and draw each page twice on the next print.

Other edge cases. An empty sheet gives one page with title and headings, and the function returns False. If no column is visible, cols is empty and the loops simply draw nothing. A single row always fits on a fresh page unless the data font is absurdly large compared with the page, and I leave that alone. For Excel, the function refuses when the key is not valid and throws an exception whose text depends on whether a key was entered at all. Callers have to catch it and show the message. Otherwise it unprotects each sheet, because a protected sheet may not save, then saves to the output-document folder as screen id, underscore, current time, ".xls", with custom column headers. It returns the path so the caller can report or open it.

Tests should pin down several things. The number of pages for a known row count and page size. That current_row restarts at zero when the same document is printed twice. That the document has no PrintPage handlers left after the call. The pattern of the Excel file name and that the file exists. And that the export throws when no key is set.